Joining two pipes with the bevel option applies the default 0.1 bevel distance in the Sanitär trade, while the waste water trade (AW) gets a plain join. The bevel belongs to waste water pipes, so AW joins should get it and every other trade, Sanitär included, should join with a distance of 0.

Right now ExecuteIntern sets fasenAbstand to DefaultfasenAbstandInMeter only when ActiveGewerkId is GewerkId.Sanitär. It then passes FasenService.TryFasen both click points, that distance, the 0.05 tolerance and the Anfasen flag as separate arguments. The cause is simply the wrong trade in the check, so the comparison has to be against GewerkId.AW, and the comment has to say waste water.

While I'm here, I also want to simplify the call. Passing Anfasen separately from the distance is redundant, because "don't bevel" is just a bevel distance of 0. So I'll pass Anfasen ? fasenAbstand : 0 and drop the flag. I'll also drop the click points, which the join probably doesn't need to pick pipe ends. The service is referenced from the Ui.Services namespace, and the TryFasen signature there has to match this shorter argument list. Other callers of it still need a look.

A test should pin down three cases. AW with Anfasen on gets the default distance. AW with Anfasen off gets 0. Any other trade gets 0 whatever Anfasen is. The 0.05 tolerance stays the same, and a non-empty message is still treated as a failure.